This view still imports the NordeTor helper, converter and message namespaces and subscribes through NordeTorlication.AppMessenger. The shared UI/BL library now goes by the OnsetApp name, so this view should use that naming and compile against the renamed library, like the rest of the app.

Right now the view pulls in NordeTor.BL.Helpers, NordeTor.UI.Converters and NordeTor.BL.Messages. Its constructor subscribes to LoadThemeMessage via NordeTorlication.AppMessenger so that OnLoadTheme can recolour after each theme load. The code comments explain why: the converter colours are computed in code, and DynamicResource does not refresh them. The shared library's namespaces and application class are moving to OnsetApp / OnsetApplication, and other view models and pages in the app are switching to the same names. So this file has to follow or it stops building.

The fix here is purely a rename. I change the three using directives and the messenger call, and the subscription and the handler stay the same. The LorraVex and InTempX imports are untouched. Other files use several prefixes (NordeTor, and Telnotro elsewhere), so I should probably search the project for any remaining references of either kind. A useful check is that a theme load still recolours this view.